A date parameter misbehaves in several ways. When the user picks a date, the parameter still reports itself as undefined, so mandatory checks fail. Its HTML form shows a checkbox named after the inner picker instead of a text field named after the parameter. A clone of a fresh, never-set date comes out defined. The date should report, render and copy its state correctly.

Right now `dateChanged` only raises the value-changed event and never clears `Undefined`, so a user edit leaves the parameter undefined. `BuildHTMLString` emits a CHECKBOX input using `this.dtpick.Name`. For a date the right output is a TEXT input named `myName`, which is what the parameter is called in the form. The picker's `MinDate` is set from `new DateTime(0)`, which is earlier than `DateTimePicker.MinimumDateTime`. The picker probably rejects that, so I'll use the picker's own minimum.

In `Clone`, `d.Undefined` is copied before `d.Value` is set. Assigning `Value` probably marks the copy as defined, which wipes out the copied flag. So a fresh undefined date clones as defined. Moving the `Undefined` copy after the `Value` assignment keeps the flag as it was. `BooleanInput.Clone` has the same ordering problem and gets the same reorder. A test should build a mandatory DATETIME parameter, check that its clone is undefined, set the picker's value and check it becomes defined. It should then check that the HTML is a TEXT input named after the parameter, with the formatted date as its value.